W-2 wage figures are wrong for most employees. Box 1 is reduced by the exempt, dependent-care and deferred amounts of one fixed deduction totals record, not the record belonging to the employee whose W-2 is being built. Each W-2 should use that employee's own totals.

Today the method that fills a W2Records row looks up deductionTotals with FirstOrDefault(d => d.DedCode == 1). That picks the first totals row carrying deduction code 1, whoever it belongs to. The result is then subtracted from w2Wage.TotEarnings as Exempt, DependentCare and Deferred. So every employee's WagesTipsOther is reduced by the same record's amounts. The lookup has to key on the employee instead, matching d.EmpNbr to w2Wage.EmpNbr. Filtering on both the employee number and a deduction code is the other option, but the totals here appear to be per-employee aggregates, so the employee number alone should be the right key. I'll probably confirm that against how DeductionTotals is built.

When an employee has no totals row, the null-coalescing keeps full earnings and zero withholding. That stays unchanged, and I'll update the comment to say so. When _taxData is null, the result is the same. A test should build two employees with different totals and assert that each one's WagesTipsOther subtracts only its own amounts. It should also cover an employee with no row.